Many source files in the client series code carry `using` directives for namespaces they never reference. This clutters the headers, triggers unused-using warnings, and hides which modules the files really depend on. Those directives should go, without any change in behaviour.

This file imports several namespaces that nothing in it seems to use: Client.Configuration.Domain.Parameters, Client.Configuration.Identity, Client.Series.State, Common.Configuration.Domain.Evaluations and Common.Configuration.Items.DataFragment. They are probably left over from earlier refactorings. The same kind of leftover shows up across many sibling series files, so I'm cleaning them up in one sweep instead of file by file. I keep the directives the file still needs, such as DataSet, AnalysisParameter, DataEntities, Items.Data, Range and Persistance.Definitions, and I don't touch any code.

The risk is that a directive is actually needed for an extension method or an attribute that is easy to miss by eye. So I rely on the compiler and the IDE's unused-using analysis rather than my own reading. A clean build with no new errors or warnings is the real check here. Existing tests only need to keep passing, because behaviour must stay the same.